The Silverlight live-data SOAP demo client does not compile. Its service proxy is expected to report the outcome of GetLiveData, EndSession, Read, Write and GetDataSourceDefinitions through completed events, but the typed event-argument classes those events hand out are missing from the proxy namespace. Without them the demo cannot build or receive results asynchronously. It should build again, and each completed event should expose that operation's return value and out parameters as properly typed properties. Reading them after a failed or cancelled call should surface the error rather than return stale data.

The proxy namespace already contains the request and response message types. The last of them is the one that stores dataSourceDefinitionBytes. The ServiceSoap contract exposes each operation only as a Begin/End pair. A Silverlight client cannot block on those calls, so the friendlier surface is a Completed event per operation, carrying a typed subclass of System.ComponentModel.AsyncCompletedEventArgs. The client code probably refers to types such as GetLiveDataCompletedEventArgs and ReadCompletedEventArgs. Those types do not exist yet, which would explain why the build fails. I still need to confirm every place they are referenced.

I will add one class per operation, each deriving from AsyncCompletedEventArgs. Each constructor takes the object[] results array plus the exception, cancelled flag and user state, and passes the last three to the base class. I could give the client the plain AsyncCompletedEventArgs and make callers cast the user state, or make callers use Begin/End directly. Both would push untyped plumbing into the demo UI. Typed properties match the shape of the rest of this file. The classes also carry the same DebuggerStepThrough and GeneratedCode attributes as the neighbouring types, so they stay consistent.

The important detail is the order of the results array. The out parameters come first and the return value comes last. For GetLiveData, index 0 is checkPointsBytes, index 1 is responseItemBytes and index 2 is the int Result. For GetDataSourceDefinitions, index 0 is dataSourceDefinitionBytes and index 1 is the int Result. EndSession has only an int Result at index 0. Read and Write each return a byte[] Result at index 0. The property names follow the parameter names, so dataSourceDefinitionBytes lines up with the field in the response type. I must check that whatever builds these arrays in the client class packs them in exactly this order. A mismatch would compile but then fail with an invalid cast, or silently swap the two byte arrays in GetLiveData.

Every getter calls base.RaiseExceptionIfNecessary() before it touches the array. That matters when a call fails or is cancelled. In that case the results array may be null or incomplete, and the base class throws instead, wrapping the stored error for a failed call. The int getters unbox, so reading them without that guard on a failed call would throw a less useful exception. The classes are partial so the demo can extend them without editing this file.

Other things need a look alongside this. The contract's Action URIs and namespace have to match what the server actually publishes, or every call will fault no matter how the event arguments look. The App startup that shows MainPage also has to exist for the demo to run at all. The shared status enums the demo reads, such as the live-data response status, may need the names the demo code uses.

A test should call each operation against a stub service that returns known values. It should then check that each property in the completed event maps to the intended index, with GetLiveData's two byte arrays not swapped and the int Result read from the last slot. It should also check that a faulted call makes every property throw the wrapped error, and that a cancelled call makes every property throw an InvalidOperationException.